The right HUD panel lands in the wrong place in two situations. When the object's scale differs between x and y, the panel's height comes out wrong. When it is anchored to a bottom corner (JosDreapta or JosStanga), the panel hangs partly off the bottom of the screen instead of sitting inside the margin. Bottom-anchored panels should sit fully on screen, the same way top corners keep the panel inside the margin, and their height should follow the object's real scale.

Right now the panel rect comes from GUIRectWithObject, which uses the renderer bounds, and then both width and height are multiplied by localScale.x. Any object with a y scale that differs from its x scale gets the wrong height. That height is then used to place every corner, so the fix is to multiply height by localScale.y and leave width on x. For the bottom corners, the centre's y is set to distInaltime minus half the height. In the screen space used here, y grows upward from the bottom, so a margin of 20 and a height of 100 put the centre at y = -30. That leaves most of the panel below the screen edge.

The top corners already move the centre inward by half the height. The bottom corners should do the same, so I'll use distInaltime + height/2 for both JosDreapta and JosStanga. The centre then sits at 70 and the lower edge lines up with the 20 margin. The horizontal terms stay as they are. The explanatory comments need updating to match. A test should pin down the centre y at 70 for that example, and check that a non-uniform scale changes only the height.